The yearly report endpoint takes any integer as the year and goes straight to building the report. Nonsense values such as 0 or 99999 should be rejected with a clear 400 "Year out of range." response, not processed or left to fail somewhere deeper.

Right now `Year` on `ReportsController` passes the query `year` directly to `_reports.BuildAsync` along with the current UTC time, then asks `_prices.FindNeededAsync` for a count. Nothing checks the value. A missing or malformed query parameter probably binds to 0, and that flows into date arithmetic inside the report service, where it could throw or return an empty, misleading report. I'll reject anything below 2000 or above 2100 at the start of the action, before reading the clock or touching either service.

I'll throw `HttpException(400, "Year out of range.")` from the shared web exceptions namespace rather than returning `BadRequest()`. That keeps the error shape the same as other failures, assuming the shared middleware turns the exception into the response. That still needs confirming. Both bounds are inclusive. Tests should check that 1999 and 2101 give a 400 with that message, that 2000 and 2100 pass through, and that `BuildAsync` is never called for an out-of-range year.